Device info built from stored settings comes out wrong in this class. The user name and the numeric device id are read through property identifiers that don't line up with the current naming of `DevSettingData.DeviceProperty`. The user name and the id need to be read from the properties that actually hold them. Then `devInfo.UserName` and `devInfo.Id` get filled in correctly. The duplicate check that skips devices already in the temporary device table also needs to compare the right index.

When this class builds a device info object, it reads a chain of values from `devData` through `GetItemValue`, reusing one `obj` slot. It reads the HTTP port, then the user name via `DeviceProperty.USER_NAME`, then the serial number, then the id via `DeviceProperty.ID`, which it casts straight to `int` for `devInfo.Id`. Two registration branches use `DeviceProperty.ID` for the same kind of lookup: the one for a blank MAC field, and the one for a TCP result with no MAC. The id they read is the key checked against `_tmpDevDataDic`. Other code that uses the same enum is moving to names like `UserName`, `IP_ADDAR` and `PASSWORD`. That points to `USER_NAME` and `ID` no longer being the right members for these values. The user name already has `UserName`, and the per-device integer is `INNER_INDEX`.

So I will switch the three id reads to `INNER_INDEX` and the user-name read to `UserName`. I won't add aliases in the enum, because other callers are already being moved to the current names. A partial mix would keep two spellings alive.

Edge cases: `(int)obj` assumes `INNER_INDEX` always holds a boxed int. Because `obj` is reused, if the property were missing, the previous value (the serial string) could probably still be sitting there and the cast would throw. That needs a check. A test should cover three things. A device with a stored user name yields the same `devInfo.UserName`. `devInfo.Id` equals the stored inner index. Entries with a blank MAC, or a TCP result with no MAC, are skipped when their index is already in `_tmpDevDataDic`.